Setting an alignment picker's SelectedAlignment from code sometimes notifies the host as if the user had picked it. The button checked by the setter runs its handler, and that handler ends up raising the change event. A programmatic set should stay silent, and a real click should still give exactly one event.

The setter sets _stopEvents, writes Checked on every button, and in its finally sets the flag back to false. The handler of the button that becomes checked then calls the setter again. When btnTL becomes checked inside the setter, btnTL_CheckedChanged calls SelectedAlignment again, so the setter nests. The inner call's finally clears the flag while the outer call is still running. OnSelectedAlignmentChanged then fires, and the outer call keeps writing the remaining buttons with the flag already off. My reading is that the event is gated on _stopEvents, so a set from code leaks a notification.

I'll save the flag's value on entry and restore that value in the finally, not force it to false. That keeps nested calls silent, and an outer call from a click still ends with the flag off, so the click raises its single event. An exception thrown while setting Checked still leaves the flag as it was. The text-alignment control has the same setter and finally pattern, so it needs the same fix, and the comments that say "clears" should say "restores". A test should show that setting the property from code raises nothing and that one click raises one event.